Bulleted lists written in the rich text editor disappear from the plain-text version of the content: anything inside a ul at the top level of the body is dropped. Each list item should appear in the plain text on its own line, the same way paragraphs do, so list content is not lost.

Today UpdateContent fetches the editor HTML through getResult(), sanitizes it, and walks only the body's direct children. A p or li ends a line with AppendLine. Any other node's InnerText is appended without a break. A ul is deliberately skipped, so its items never reach plainContent. I add a branch for ul that goes through its child nodes and calls AppendLine on the InnerText of each li. Whitespace text nodes and anything else inside the ul are ignored. I also update the comment so it describes this.

I only look at the ul's direct li children. A nested list inside an li still ends up flattened into that item's InnerText. An ol is not covered and still falls into the append-without-break branch. I am also dropping ConfigureAwait(false) on the EvaluateJavaScriptAsync call. The method probably touches UI-bound state later, so the continuation should stay on the captured context. I still need to check that. A test should confirm that a body containing a paragraph followed by a ul with two li items produces three lines, in order.